When the player lacks the coins or diamonds for a purchase, the "Not enough coin…" or "Not enough diamond…" notice should appear for every kind of purchase, and nothing should be charged. That means buying a dog with coin, a pot with diamond, and food, toys or bath items in the dog house. Players otherwise get no feedback, or wrong balances, when a purchase is refused.

The seeds purchase in the shop already has test coverage, but the other purchase paths don't: dogs via PotBuyDogCoin, pots via PotBuyTypeDiamond, and the dog-house panels PnEat, PnPlay and PnBath. Those paths probably check the balance inconsistently, or skip the notice, before applying the item. I want all of them to behave the same way. A refused purchase instantiates the Notice prefab with the matching coin or diamond text and leaves COIN and DIAMOND untouched. I don't want to special-case each button.

The test seeds COIN at 5 and DIAMOND at 1. It clicks through each path, checks the exact notice text for the dog and the pot, and counts three Notice(Clone) instances under DogHouse for Bone, BaseBall and Brush. It then confirms TxtCoin and TxtDiamond still read 5 and 1. The dog-house timing now depends on the eat flow, so the existing DogHouse level test needs adjusting. Its starting exp goes from 28 to 25, it feeds a bone from scene 3 before the first level check, and it asserts a 0.933 exp fill. Its waits go from 7 to 10 seconds, and the extra 3.5-second wait before the third feeding is no longer needed.